The fatal-error prompt in the unhandled exception handler should behave like the program's other message boxes: shown in the program's own dialog with translated Yes/No buttons and recorded in the log. Right now it still passes the Windows Forms button and icon types.

In the exception handler, once exceptionMode is set, I build a translated message and title. I then call MessageBox.Show with System.Windows.Forms.MessageBoxButtons.YesNo and System.Windows.Forms.MessageBoxIcon.Error, and exit the application on DialogResult.Yes. Inside namespace ADMIN, the name MessageBox now resolves to the program's own static class. Its Show method takes the project-wide MessageBoxButtons and MessageBoxIcon enums, not the Windows Forms ones. So the fully qualified arguments no longer match that signature.

My fix is to drop the System.Windows.Forms qualification so the unqualified names bind to the project enums. I could instead qualify MessageBox itself back to the system class, but then this dialog would skip the logging and the custom window, which is what the wrapper is for. The comparison with DialogResult.Yes stays as it is, since the wrapper still returns the Windows Forms DialogResult. I still need to check that MessageBoxButtons does not become ambiguous with the System.Windows.Forms using.

A test should confirm that answering Yes still exits the program and that a closed dialog does not count as Yes. The wrapper falls back to Cancel when no button is chosen and the dialog has more than one button.